The code that builds the call-stack tree picks its icons by bare integer indices: 1 for plain values, 2 for functions and function blocks, 5, 6 and 7 for the variable sections, 8 for threads, 9 for programs and 10 for the unknown-entry marker. Nothing in these lines says which picture a number means. Anyone who changes the image table has to hunt down every literal and keep it in step by hand. Each icon choice should name the kind of image it wants and resolve through the shared image map. Every node should look exactly as it does today.

Right now the stack frame builder sets `icon` to 1 and then overrides it by entry type. THREAD_BLOCK gets 8. FUNCTION, FUNCTION_BLOCK and ASYNC_FUNCTION_BLOCK all get 2. PROGRAM gets 9. An entry with no stack entry gets an `<Unknown>` node with icon 10, and the VAR_INPUT, VAR_OUTPUT and VAR sector nodes get 5, 6 and 7. These integers index the image array that `nodeData.ImgMap` fills when it loads its images. That loader already uses a named ERROR slot for the error image, and I am moving the other slots in it to names as well. So `ImgMap` will be the one place that knows which number is which picture. This file should ask for images by name, not copy the numbers.

I could leave the literals alone and only add comments, but comments would not follow the table if an index changed. I could also add a local enum in this file, but then there would be two mappings to keep aligned. Using the `nodeData.ImgMap` constants directly gives one source of truth, and the compiler checks every use. The other call sites that still pass 1, 5 or 10 also need to move. That covers `CreateVarNode`, the VAR_INPUT sector in the variable tree, and the `GetImage(10)` error node in the tree loader. If I leave any of them, the hidden coupling stays in place.

The one spot that needs thought is the function-block case. Today function blocks and plain functions share index 2. I want the code to say what it means, so I will use a separate FB name for FUNCTION_BLOCK and ASYNC_FUNCTION_BLOCK. The loader fills 11 slots and has no separate function-block image. So FB probably has to resolve to the same index as FUNCTION, and I need to confirm that before relying on it. If FB pointed at an empty slot, those nodes would silently lose their icon. The default stays VAL, which corresponds to the old 1. The `<Unknown>` node uses ERROR where it used 10, and that should be the same slot the error image loads into, since the unknown node used to get the image at 10.

No behaviour should change. The tags, `hasGlobalRef` flags, node levels and section contents stay exactly as they are. Only the source of the icon number changes.

A test, or at least a careful manual check, should pin down that each entry type still renders the icon it had before. It should cover thread, function, function block, async function block, program, a plain value default, the three variable sections and the unknown entry. It is also worth asserting that every name used here maps to an index that `ImgMap` actually populates, so that a future edit to the table cannot quietly leave a node without an image.